The tests and the console map each keep their own list of the tile names a room lays. Each also has its own way of listing what a room holds besides those tiles, and the two ways already differ. The tests should check exactly what the map prints, so the tile names and the rule for a room's contents should be defined once, next to the scene that builds the rooms.

Today GameTest has tileNames and a Contents helper, and Program.Map repeats the same four tile names with its own loop. They disagree. The test helper takes any transform whose parent is named "Holder", searching from the room down. The map finds the room's own Holder with transform.Find and keeps only its direct children. If a prefab carried a nested object named Holder, the test would count its children and the map would not. So a test could pass on something the map never shows. I'll put the tile array and a Contents method on ExampleScene, which already builds the rooms, and follow the map's stricter rule of taking only direct children of the room's Holder. Contents still skips tiles and strips "(Clone)".

One edge case: if a room has no Holder, Find returns null and the call throws. I think that is better than quietly returning nothing. GameTest then drops its copies. The tests call ExampleScene.Contents and ExampleScene.tiles, and Map uses the returned array's Length. The existing tests should keep passing: an empty start room, one cover in all but two rooms, and tile colours.